Today the outline helper only knows rectangles: whatever kind it is asked for, it returns the dim[0] × dim[1] rectangle (a square when only one size is given). The centre-symbol dialog's frame thumbnails need a hexagonal outline so their corner and side joins line up. Kind 34 should give a regular hexagon centred on the base point.

Right now gOutline ignores "type". It takes base0 as the lower-left corner and builds the four corners of a w × h rectangle, with h falling back to w, then appends the four edges. DimCssymDlg's frame thumbnails, though, join corners 1–4 and sides 2–5 of a hexagon, and a rectangle has neither. So for kind 34 I return early with six edges. Each edge runs from polar(p, i·π/3, w) to polar(p, (i+1)·π/3, w), which reads dim[0] as the circumradius round "base" and not as a corner offset. I keep the rectangle path as it is for every other kind, so existing callers are unaffected.

This puts the first corner at angle 0 and numbers the corners counter-clockwise. I should check that this matches the dialog's corner and side numbering. dim[1] plays no part for the hexagon. A test should ask for kind 34 and check six edges, each of length w, with every vertex at distance w from base. It should also confirm that other kinds still give four edges.